Several routines in the enquête merge and reload code carry leftovers: locals that are created or assigned but never read, a list built and then immediately replaced, and temporaries that only pass a value along. They trigger compiler warnings and make the real logic harder to follow. Tidy them away without changing any behaviour.

In the merge routine a CU_SD named SD is constructed but never used. MAPPENL is first set to an empty list and then overwritten by ConvertBarStringtoList. Inside the key loop, RESPTOT holds LOCAL.D(KEYLOCAL) only to pass it to TOTAL.D. The other file has the same pattern: an unused S1 catching GetIKDICfromsheet's result, J used once to reach JSON.DIC["result"].S, a Boolean RESP tested once, and A = HDR[I] assigned but never read. I drop these locals and inline the expressions rather than suppressing warnings, which would leave the noise in place.

The calls themselves must stay. GetIKDICfromsheet still runs for its side effect, and the "result" lookup inside the try still returns false when it throws. Before dropping new CU_SD() I need to confirm its constructor has no side effects. RESPTOT and A are probably declared further up, so I should check whether those declarations are now unused too. A test should confirm that the merged TOTAL labels and values and the reloaded sheet data come out the same as before.